When the TM automation wizard upgrades translation memories, the editor does not notice. Documents that are already open keep the memories they had loaded before the upgrade and keep showing old cascade results. The editor reacts only to upgrades that come through its own internal event. Other parts of the UI that depend on the editor's translation provider are also not told when the memories are reset, so their status can go stale. Open documents should drop the stale memories after any upgrade, and anything watching provider status should be told that it changed.

Right now the translation memory component subscribes only to EditorTranslationMemoryUpgradedEvent, which routes to OnTranslationMemoryUpgraded. That handler eventually calls CleanupCachedResults with the upgraded Uri. CleanupCachedResults clears the cascade messages of a side-by-side view for any uri. It calls ResetTranslationMemories on the document's EditorTranslationProvider only when a file-based memory in the cascade has a Uri equal to the given one. The TM automation wizard reports its upgrades through the API's EditorUpgradeTranslationMemoryEvent instead. That event has no subscriber here, so wizard upgrades never reach this cleanup.

I want to keep a single code path. Adding a second handler would be simpler to read but would duplicate the cleanup logic. So I subscribe to EditorUpgradeTranslationMemoryEvent and adapt it by building an EditorTranslationMemoryUpgradedEvent from e.Uri and passing that to the existing OnTranslationMemoryUpgraded. Both sources then follow the same path, including its check that the Uri matches a memory in the cascade.

Resetting the memories silently leaves provider-status consumers unaware. After ResetTranslationMemories I therefore publish EditorTranslationProviderStatusChangedEvent with the provider. That call uses _eventAggregator, so CleanupCachedResults has to stop being static. The event is published only inside the matching branch, so an unrelated Uri clears cascade messages without firing a status change.

One edge case is that the same upgrade might arrive through both events. The reset would then run twice and publish twice. That looks harmless, but it is worth a check. Tests should cover four things. Publishing the API event with a matching file-based Uri resets the memories and fires one status-changed event. A non-matching Uri fires none. A null document or a document without a side-by-side view does not throw. The existing internal event still behaves as before.